When the object manager rebuilds its cached set entries for user settings, products, product prices, invoice details and subscriptions, the result is wrong in two ways. Only the first cached entry of each kind is rebuilt. Each rebuilt entry also keeps just its query and loses its sort order and options. After a rebuild, sets can come back unsorted or with the wrong options, and entries beyond the first go missing. Every cached entry should be rebuilt, and each should keep its query, sort order and options, so that reloading gives the same results as before.

Each of the five rebuild blocks, for SetGebruikersInstelling, SetProducts, SetProductPrice, SetFactuurDetail and SetSubscriptions, has the same shape. It declares HisSet as null and loops over the manager list. For each entry it makes a fresh set with parentIsObjectManager set to true and copies the old entry's Query into Q. It then builds a new Mgr wrapper with the same Query, points it at the new set, sets Loaded to false and sets ReferenceCount to 1. The comments on the first two blocks describe this openly: only the Query is carried over, and OrderBy and Options are left unset.

There are two faults. The first is the loop condition, which also requires HisSet == null. HisSet is assigned in the first iteration, so the condition fails on the next check and the loop body runs at most once. Whatever is done with the rebuilt wrappers after the loop, probably adding them to LocalList and swapping that in for the old list, only happens for index 0. The other cached queries are probably dropped and have to be recreated from scratch. That condition looks like a leftover from a search loop. Here it is plainly a bug, because the loop is meant to rebuild every entry. The second fault is that a rebuilt entry loses its ordering and options, so when it loads again it can return differently sorted or differently filtered data than the entry it replaces.

The fix is to drop the HisSet == null clause so the loop runs over the whole Count. The fix also copies OrderBy and Options from the old Mgr entry into both the new set and the new Mgr, next to where Query is already copied. Both objects need the values. The set needs them to run the load correctly, and the Mgr wrapper probably needs them to match later lookups against the cache by query, order and options. If only one of them got the values, a later request with the same ordering could fail to find the rebuilt entry and create a duplicate. I am keeping ReferenceCount at 1 and Loaded at false, as the code already does. Changing how references are counted across a rebuild is a separate question.

HisSet stays declared outside the loop and is reassigned on every pass. That is harmless once the condition is gone. I am leaving the structure as it is rather than restructuring the method, because the five blocks are near-identical and a uniform edit keeps them easy to compare. I will update the comments in the first two blocks so they describe the new behaviour and no longer claim that OrderBy and Options are left unset.

Edge cases: an empty list skips the loop, as before. An entry whose OrderBy or Options is null passes null through, which matches what a new entry created without them would hold. I still need to check whether OrderBy and Options are reference types that could be shared between the old and new objects. If anything mutates them in place later, sharing could matter. A straight copy of the reference matches how Query is already handled.

A test should seed each manager list with at least two entries that have distinct Query, OrderBy and Options values, then trigger the rebuild. It should assert that the rebuilt list has the same count as before. It should also check that each new Mgr and its HisSet carry the original Query, OrderBy and Options, that Loaded is false and that ReferenceCount is 1. A second case with an empty list should confirm that nothing is produced and nothing throws.